Ordering of two positions by their arrestors comes out wrong. The second position's arrestor is looked up in the first position's base plate. When that arrestor belongs to a different plate, it is treated as not found and sorts before everything else. Each arrestor should be ranked by its place in its own base plate's arrestor list, so mixed-plate comparisons sort correctly.

Inside the comparer, once basePlate1, basePlate2, pos1Arrestor and pos2Arrestor are all non-null, both indexes are taken from basePlate1.Arrestors. The index for pos2Arrestor therefore comes from the wrong list. Whenever the two positions sit on different base plates, pos2Arrestor is usually missing from basePlate1's list. It gets -1, so the first position compares as greater and returns 1. That happens no matter where the arrestor actually sits on its own plate. The comment even documents this behaviour, so it needs updating along with the fix.

The fix is to take positionIndexBasePlate2 from basePlate2.Arrestors, mirroring how the first index is computed. When both positions share a plate, the result is unchanged. An arrestor that is truly absent from its own plate's list still gets -1 and sorts first, so the comment should say that. A test should put two positions on different plates where pos2Arrestor has a lower index on its own plate than pos1Arrestor has on its plate, and expect 1. The reverse case should also be checked, along with a same-plate case to confirm nothing changes there.